The create-team test never checks two things a player hits. Pressing the back key at boot should ask whether to quit, and cancelling should keep the game running. After check-in, the client should go on to fetch the main-page player info. Both steps are unpinned, so either could break without a test failing.

CreateTeam_ATooLongNameIsRefused_ThenTheTeamIsCreatedAndTheMainPageShows starts a PlayerSession and logs in with UserName and Password through BtnLogin. After the flow it checks that the request log has POST /create_team with the nick, then POST /check_in after it, and that MainPage(Clone) appears in the dump. Nothing covers the back key at boot. Nothing checks that POST /player_record_get_main_info is sent after check-in. The main page could show with no main-info request and the test would still pass.

I'll extend this scenario rather than write a separate test, because it already drives boot, login and check-in. Right after Start I send key Escape, assert the dump has ButtonCancel, then click it, and login must then go on as before. That proves cancelling leaves the session usable. On the log side I compare IndexOf the same way the check_in assertion does. Like that assertion, a missing request gives -1 and fails the greater-than check. The log is the failure message, so the order is easy to read when it breaks.